The assertion on the exported record's Date_Time_Stamp in the history export test is hard to read and fragile: it assumes where the year sits in the text and can throw on a short value. It should just confirm that the 2024 timestamp comes through, whatever the date layout is.

Right now the check takes the Date_Time_Stamp text, cuts off the first six characters, trims the rest and compares its first four characters with "2024". If they match, it asserts that "2024" starts with "2024", which always passes. If not, it asserts that the whole stamp starts with "2024". Both Substring calls assume a minimum length, so a short or differently formatted stamp throws instead of failing cleanly. The offset of 6 also ties the test to one date layout, probably a day-month prefix, which depends on culture and formatting code outside this test.

What matters is that the year of the recorded event reaches the export. Assert.Contains("2024", …) on the full InnerText says that directly, does not depend on position or culture, and gives a readable failure. It is looser, since "2024" anywhere in the stamp would match. That seems acceptable here because the other fields are checked separately. The CSV header assertions that follow stay as they are.